The scanner configuration binding is incomplete in the UDI area. The UDI parameters wrapper cannot set or read the ICCBBA UDI flag, and it cannot be created properly when it comes back from Java. The Java enums `ScannerConfig.VerifyCheckDigit` and `ScannerConfig.ViewFinderMode` have no C# wrappers at all. Apps therefore cannot turn on ICCBBA UDI parsing or work with those two enum types from C#. The wanted outcome: `EnableICCBBA` can be read and written like the other boolean settings, and both enums can be obtained by name and listed.

Inside the nested `UdiParameters` wrapper, the class today ends right after declaring the cached field IDs `enableHIBCC_jfieldId` and `enableICCBBA_jfieldId`. Nothing reads or writes the ICCBBA field. The class also has no `class_ref` of its own, no `ThresholdClass`/`ThresholdType` overrides, and no `(IntPtr, JniHandleOwnership)` constructor. The ICCBBA field ID is declared but never used, so the option is effectively unreachable from C#. The missing constructor matters more. When something reads the UDI object out of the Java config and hands it to `Java.Lang.Object.GetObject<UdiParameters>`, the runtime needs that constructor to build the managed peer, and without it the wrapper cannot be activated.

For the property I follow the pattern the other boolean fields in this binding use. I look up the ID lazily with `JNIEnv.GetFieldID(class_ref, "enableICCBBA", "Z")`, cache it in the existing static, and use `GetBooleanField`/`SetField` against `Handle`. I register it as `enableICCBBA` so the name lines up with the Java field. `class_ref` resolves `com/symbol/emdk/barcode/ScannerConfig$UdiParams` through `java_class_handle`. It needs `new` because the base type already exposes a `class_ref`, and hiding it is the intent. The threshold overrides make JNI calls on this peer resolve against the UdiParams class rather than a base. I make the constructor protected, matching the other parameter wrappers in these files, some of which also gained the same class_ref/threshold/constructor trio.

The two enums are a separate gap. I model them on how the binding generator shapes Java enums. Each is a sealed class deriving from `Java.Lang.Enum` and registered with `DoNotGenerateAcw = true` under its `ScannerConfig$...` name. Each has an internal activation constructor, so only the runtime and code in this assembly can wrap instances. Each gets a static `ValueOf(string)` and a static `Values()`. I considered a plain C# `enum`, but that would lose identity with the Java objects that fields of this type carry. Any setter that takes one of these would then need a hand-written mapping. Wrapping the real Java enum keeps the JNI round trip trivial.

`ValueOf` converts the name with `JNIEnv.NewString`, passes it through a one-element `stackalloc` `JValue` array, and wraps the result with `TransferLocalRef`. It deletes the string's local ref in a `finally`, so a Java exception does not leak it. An unknown name makes Java's `valueOf` throw, and that surfaces as a Java exception in C#; I don't want to hide it. A null name probably turns into a null Java string, and Java will reject it too. `Values()` uses `JNIEnv.GetArray` with `TransferLocalRef` and the element type, so each element becomes a proper `VerifyCheckDigit` or `ViewFinderMode` peer. Each enum caches its own method IDs in its own statics, so the two classes never share a slot.

I am adding only `ValueOf` and `Values` for now, not static accessors for each constant. The constant names need a check against the Java class before I commit to exposing them, and `ValueOf` already covers lookup by name. Whatever config fields hold these enum types still need a look, to see whether they are bound elsewhere or still have to be wired up.

A test on a device should set `EnableICCBBA` to true and back to false and read it after each write. It should also fetch UDI parameters from a real config and confirm the wrapper comes back typed as `UdiParameters`. For each enum, it should check that `Values()` is non-empty, that `ValueOf(v.Name())` returns an object equal to `v` for every element, and that an unknown name throws rather than returning null.